The hardware monitor wrapper has small readability problems. GetSqxCount stores its result in a variable named after vision devices, which looks like a copy-paste slip. The file also carries redundant aliases for the chassis, CPU and GPU status delegates. The cleanup should make names say what they hold, without changing behaviour.

GetSqxCount calls wrapper.GetSQXCount with an out variable named vision and returns it as an int. The value is right, but the name says it holds a vision count, and GetVisionCount above uses the same name. I'll rename them to sqxCount and visionCount so each method reads correctly, and tidy the spacing in the cast. The file already imports SDK.HWMonitorManaged.Native, so the three using aliases for ChassisStatusUpdatedDelegate, CpuStatusUpdatedDelegate and GpuStatusUpdatedDelegate look redundant. I'd rather drop them than add more aliases. The one risk is that another imported namespace, perhaps SDK.Shared, defines a type with the same name, in which case the aliases were resolving an ambiguity. I still need to confirm the build resolves those names cleanly.

ThrowIfError gets the same treatment: it drops the temporary string and compares value with 0 directly, keeping the logic the same. Nothing here should change what callers see, so the existing tests for the count methods and the error path should pass unchanged. No new tests are needed.